The Execute methods that fire commands at view-model signals are hard to read. Each of them, such as ExecuteRacerListStart, ExecuteRacerListCleanup, ExecuteRacerListReset and ExecuteRacerListStop here, and their counterparts for RaceManager, BackButton and TMRCore, stores the signal in a fully qualified local called `_var` and the command in `_varItem`. Reviewers have to work through this noise to see that each method just sends a command. The methods should read plainly, with meaningful names, and behave exactly as they do now.

Today each Execute method follows the same four steps. It takes a local typed as `uFrame.MVVM.Signal<T>` from the view model's signal property, such as `this.RacerList.RacerListStart`. It creates a new command, sets `Sender` to the view model, and calls `OnNext` on the local. The `_var` and `_varItem` names say nothing about what they hold. The fully qualified generic type adds length without adding information. The pattern repeats across many files and views: RacerList, RaceManager, BackButton, and TMRCore, which has a long run of methods from FinishTheRace through SetupGame.

I plan to drop the signal local, name the command `command`, and call `OnNext` directly on the property, for example `this.RacerList.RacerListStop.OnNext(command)`. I considered keeping the local with a better name. I didn't, because it is read only once and holding it gains nothing. There is one small ordering difference. The property used to be read before the command was built and is now read after `Sender` is set. Building a plain command and setting `Sender` should not touch the view model's signals, so this probably changes nothing, but I want to confirm that `Sender` has no side effects.

The same rewrite has to land in every file with this pattern, including the two TMRCore variants, so the code stays consistent. Any tests should confirm two things for a sample method. Subscribers to the signal should receive exactly one command, and that command's `Sender` should be the view model the method belongs to.